Some failure paths in the downloader are either mishandled or not covered by tests. A download whose package the service doesn't have (an error page instead of a zip) should count as a failure and leave no file behind. A JSON POST whose response body breaks off partway should return a failed result, not throw. Asking to extract a rar archive into a folder should be refused before that folder is emptied, so existing files survive. I want tests that lock in all three behaviours, so a later refactor cannot quietly reintroduce them.

The download path currently waits for the response with a 5000 ms timeout and then goes on to treat the body as the package, without looking at the status code. So a not-found reply is passed along as if it were a real file. `PostJsonSync` checks the request task, but the `ReadAsStreamAsync` and `Wait` that read the body sit outside any try. A connection that closes after the headers arrive therefore surfaces as an exception, not as an `HttpResult`. On the archive side, `Uncompress` can be told to clear the target folder. Whether it rejects a rar before or after that clearing is exactly what I want pinned down, because the other code accepts `.rar` next to `.zip` in its extension check.

For the missing-package case I can reuse the existing test server and ask for a path it doesn't serve. I assert that `isSuccess` is false and that `filePath` does not exist, which matches the assertions already made for the other failing downloads in that test. This alone cannot tell whether the error status is caught before anything is written or whether some later check rejects the bytes.

The broken-body case needs a server that misbehaves on purpose, and the shared test server probably can't do that. I use a `TcpListener` on loopback, port 0. It reads request lines up to the blank line, writes a 200 header that declares `Content-Length: 100`, sends only a short fragment of JSON, and closes the client. The client then reads a body that ends early. I wait on the serving task and stop the listener before asserting, so the socket is cleaned up even if the result is wrong. The only assertion is `isSuccess` false. The exact error text is an implementation detail I don't want to freeze.

For rar, I add to the existing uncompress test, where the target already holds `DriverInstaller.exe` from the earlier extraction. I write a few bytes to `AB12.rar` in the temp folder, call `Uncompress` with the clearing flag set, and expect false. Then I check that `DriverInstaller.exe` is still there. That last check is the real point: the refusal must happen before the folder is emptied.